The invoice validation and sync process crashes in several everyday cases. It fails when there are no fulfilled invoices at all, because looking up the earliest fulfilled date finds nothing. It also fails when an invoice line has no linked product. During app shutdown, the validation loop keeps going and can mark a date as validated even though that day's validation was cut short. The process should handle an empty store and product-less lines gracefully, and should stop cleanly on shutdown without recording unfinished progress.

Right now both the test method and `ValidateEverything` take the minimum `fulfilledDate` over fulfilled invoices as a plain `DateTime`. When no invoice is in the Fulfilled state, that aggregate has no rows to work on, and the non-nullable `Min` probably throws instead of returning a value. I'll cast the selector to `DateTime?` so an empty set gives null. Then the clamp becomes: only raise `nextDate` to `min.Value.Date` when `min.HasValue` and `nextDate` is earlier. I prefer this to wrapping the query in a try/catch or running a separate `Any()` first. It's one query, and the empty case becomes an explicit null rather than an exception. If there are no fulfilled invoices, `nextDate` is simply the day after `LastInvoiceReportDateValidated`.

The loop calls `DoValidation(nextDate)` and then unconditionally sets `LastInvoiceReportDateValidated` and commits. If the app is shutting down, `DoValidation` may have bailed out partway, and that day would be recorded as done. I'll check `_appState.AppShuttingDownToken.IsCancellationRequested` right after `DoValidation` and return before updating the status or committing, so the date gets redone next run. It's worth a look at whether `DoValidation` itself observes that token.

When building `StoreInvoiceUpdateRequestDetails`, `detail.product.styleNumber` and `.ean` throw if a detail has no product, for example a free-text line. Null-conditional access leaves `StyleNumber` and `Ean` null instead. That is probably acceptable to the receiving side, but it needs checking.

Tests should cover three things. First, `ValidateEverything` with zero fulfilled invoices proceeds without throwing. Second, a cancelled token leaves `LastInvoiceReportDateValidated` unchanged. Third, a detail with a null product produces null style number and EAN.